The trigger system still targets the old synchronous Quartz.NET API, and we need it to run on the current Quartz.NET line, where scheduler, job and listener operations are task-based. Today the scheduler service and the jobs no longer build against the new library. The SQL Server job store configuration (provider name, serializer, thread pool type) is also not accepted by the new version. After the upgrade, schedulers must still be created from the same "vmQrtz_" tables, shut down one after another, and pick up existing stored jobs. Jobs must still fire and still be interruptible.

Right now QuartzSchedulerService treats every Quartz call as synchronous. Shutdown and the async shutdown variant call SchedulerRepository.Instance.LookupAll() and go straight to ToArray(). Each scheduler.Shutdown(waitForJobFinished) is a blocking call. The scheduler setup does the same with schedulerFactory.GetScheduler(). The property dictionaries name the ADO provider as "SqlServer-20" and the thread pool as Quartz.Simpl.SimpleThreadPool. In the Quartz version we are moving to, LookupAll, Shutdown and GetScheduler all return tasks. The provider is just "SqlServer", SimpleThreadPool is replaced by DefaultThreadPool, and a serializer type must be configured explicitly or the job store refuses to start.

The public surface of this service is synchronous: Shutdown returns void and scheduler creation hands back a scheduler directly. So inside it I block on each task with GetAwaiter().GetResult(). That keeps callers unchanged and surfaces exceptions unwrapped rather than as AggregateException. The existing catch blocks around each shutdown still swallow per-scheduler failures, so one bad scheduler does not stop the rest. For the async shutdown I keep the Task.Run wrapper and block inside it. I could await scheduler.Shutdown directly there. But keeping the current shape preserves the documented behaviour that schedulers go down one after another, each awaited before the next. Reworking the whole service to be async end to end would ripple into every caller, and that is not what this upgrade is about.

For the serializer I choose "binary". The rows already stored in the vmQrtz_ tables were written by the old version's binary serialization. Picking JSON would probably leave existing job data unreadable. quartz.jobStore.useProperties stays "true", so the JobDataMap continues to hold string properties. The provider rename and the thread pool type change apply to both the default connection and the tenant-based "eazybusiness" connection, so both dictionaries get the same edits. threadCount and threadPriority are still passed through. Whether DefaultThreadPool honours a priority at all still needs a look, though leaving the key in should be harmless.

The service also needs to be resolvable under a scheduling-oriented contract, IQuartzSchedulingService, alongside IQuartzSchedulerService. The plugin and tests should be able to ask it for a scheduler and check IsInitialized. The class implements both interfaces and the registration is updated to match. I rely on the existing behaviour described next to GetScheduler: the factory returns an already registered scheduler with the same instance name, and another log listener is attached to it. That stays as is.

Around this file, the jobs switch to returning Task from Execute. IInterruptableJob goes away, so PluginWrapperAddInJob hooks its Interrupt onto context.CancellationToken. The async jobs now return ProcessAsync instead of blocking on it. The add-in scheduler setup blocks on CheckExists, AddJob, ScheduleJob and DeleteJob. Listeners move to the Task-returning signatures with cancellation tokens. One job file needs a Catel SynchronizationContext alias, because System.Threading now clashes with it.

A test should initialize the trigger plugin against the real settings service without a reachable SQL Server. It should assert that the scheduling service resolves and is not yet initialized. It then stands up an in-memory scheduler under a chosen instance name and checks that the service hands back that same instance, so the one-scheduler-per-name behaviour is pinned. Finally, it starts that scheduler, stores the add-in scheduler job durably, schedules a trigger a moment ahead, and waits on a job listener. The test passes when the job executes without an exception.